Loading icons and thumbnails leaks resources. After an .ico file is loaded it stays locked, so it can't be deleted or overwritten while the app runs. Each system or associated icon fetched for a file leaks a native icon handle, so a long session that shows many files slowly uses up GDI resources. Icon loading should release everything it opens or receives from the shell and still return usable images.

The .ico branch passes File.OpenRead straight into new Icon and returns ToBitmap. Neither the stream nor the Icon is ever disposed, which is why the file stays locked. I plan to wrap both in using blocks. ToBitmap produces a separate Bitmap, so disposing the Icon afterwards does not affect the returned image.

The shell paths have a different problem. SHGetFileInfo with SHGFI_ICON fills shinfo.hIcon with a handle that the caller must free. ExtractAssociatedIcon also returns a caller-owned handle. Icon.FromHandle does not take ownership, so disposing that Icon never frees the native handle. I could hand the raw Icon back and make callers free the handle, but they don't have it in any usable form. Instead I'll Clone the Icon so managed code owns its own copy, then call DestroyIcon on the original handle. That needs a user32 DestroyIcon P/Invoke next to the existing imports.

ExtractAssociatedIcon treats lpIconPath as an in/out buffer that can be MAX_PATH long and may write a resolved path back into it. A string marshalled as LPStr is only as long as the path itself. I'll pad fpath with nulls to 260 so the function has room to write. PadRight never shortens, so a longer path keeps its full length. If ExtractAssociatedIcon returns zero, FromHandle probably still throws as it does now; that deserves a look.

A test should load the same .ico file and then delete it successfully. It should also call the system and associated icon paths many times in a loop and check that the process GDI handle count stays flat.